The gradient background of this control breaks when the angle setting is near its maximum together with a sizeable highlight level: the highlight band is placed past the end of the gradient, and painting probably fails. The control should paint for every angle and level.

The paint code builds a four-stop blend. Stop 0 and stop 3 are darkened BackColor, and stops 1 and 2 are the lightened highlight band. Stop 1 sits at fltLevel/2 + (1 − fltLevel)·m_fltAngle. Its largest value is 1 − fltLevel/2, so it stays within range. Stop 2 is stop 1 plus fltLevel, and that can pass 1. For example, with m_fltAngle at 1 and fltLevel at 0.5, stop 2 lands at 1.25. GDI+ expects blend positions to be in 0..1 and ascending, with the last one at 1, so this probably makes the brush throw or draw wrongly.

I'll cap stop 2 at 1 with Math.Min. That leaves stop 2 equal to stop 3 in the overflow case, which keeps the order non-decreasing, and the band simply runs to the edge. Shifting or rescaling the whole band would change how it looks at every other angle, and the only real problem is the overflow at the top. A test should paint with m_fltAngle at 1 and a positive level. It should check that every position is in [0,1] and non-decreasing, and that painting completes without error.